The client pages do not agree on how they label the requests they send to the data server. The pedigree list page, for example, tags its query, save, edit and delete messages with one set of command and message-type names. Other pages use different names for the same operations, such as a generic object type or separate pagination and single-record lookup commands. We want every page to label its requests with the same agreed command and request-type vocabulary, so the server routes them the same way. Targets, method names and payloads should stay as they are.

Every server call on this page goes through a ClassMsg. I set cmd to msgCommand.Select, Edit, Delete or Insert and mtype to msgType.Request, then fill in source, a target class name under jnDataServer.Control.Client, an optional methodName and the aryList payload. The paged query sets iTargetPageIndex along with msgRltDisplay and displayDisabled. The ear-code lookup in the cell-edit handler tags itself "checkEarCode". The batch pre-check sends an Insert tagged "checkBatch", so the server can tell that reply apart from the real save.

The trouble is that the labels are not used the same way across pages. The move page sends msgType.Object. The feed-materiel page asks for FindPagination when it wants a page of rows. The allocation page checks ear codes with FindOneData. The command and type values have to be uniform, probably because the dispatching side is being settled on one vocabulary: SelectData, InsertData, EditData and DeleteData for the commands, plus a check-for-duplicates command, all sent with msgType.SendRequest. Until every call site uses those names, the pages and the server disagree on what a message means.

I could keep the old names and map them to the new ones in one place, either as aliases in the enums or as a translation step before the message is sent. That leaves two vocabularies alive and hides which one a page really means. Renaming each call site directly is more tedious but makes each request say exactly what it does. So on this page I switch Select, Edit, Delete and Insert to their ...Data forms and Request to SendRequest. I leave source, target, methodName, aryList, iTargetPageIndex and the display flags untouched.

The edge cases sit around the tagged sub-requests. The checkBatch pre-check stays an InsertData with methodName "checkBatch". Its reply is told apart by methodName, not by the command, and changing the command to something else would send it to a different server handler. The checkEarCode lookup here is a SelectData, not the duplicate-check command the allocation page uses, because here it is an ordinary query. The select near the top of the file that passes iTargetPageIndex = 1, and the batch select that fires only when batchNo is not empty, keep their guards and flags as they are. Only the two labels change.

The same change has to go through every other client page that builds a ClassMsg: the allocation, move and feed-materiel pages, plus the rest. A search for msgCommand.Select, Insert, Edit, Delete, FindPagination and FindOneData, and for msgType.Request and msgType.Object, should turn up any I have missed. I also need to check how the replies are handled. If any page's receive callback compares cm.cmd or cm.mtype against the old names, it has to move to the new ones, or replies will arrive and be dropped quietly. Whether the server side already understands the new names needs confirming as well.

A test should pin down that each page's query, save, edit and delete send a message with the new command and SendRequest as the type. It should also check that the target and methodName on each message are unchanged. After the build, none of the old enum names should be used anywhere. In a round trip, the checkBatch and checkEarCode replies should still reach their own handlers, and a paged query should still return the page it asked for.